Add-ARP-Rule, and the IP and broadcast IP rule cmdlets with it, fail when -Type is omitted, even though the parameter is optional. Omitting -Type should give an inbound ("In") rule so callers get a working default instead of an error.

Today _ruleType in this ARP cmdlet has no initializer, so it stays null when the caller leaves out -Type. ProcessRecord converts Type into a TrafficDirection before calling RulesManagementAPI.AddRule, and that conversion probably fails on null, much as the packet-rule cmdlet's comment says Enum.Parse throws on a null Type. The optional parameter is therefore unusable without a value. The least disruptive fix is to give the backing field a default of "In", matching how Priority and ApplyNow already keep field defaults (-1 and true). Making the parameter mandatory would break callers, and a null branch inside ProcessRecord would repeat the same logic in each cmdlet.

The same field change is needed in the IP and broadcast IP rule cmdlets, along with the stale Enum.Parse comment there and this file's header comment. Explicit values such as Out must still win. Tests should omit -Type and check that Direction is "In" for each of the three cmdlets.